The popup's control-event handler matches on ControlEventType members (CONTROL_BUTTON, AUTOPLAY) that no longer line up with the naming the other WFD2 controllers now use, so it falls out of step with them. It should react to the same button-release and state-update events as its sibling handlers.

The popup handler switches on controlEvent.type. On CONTROL_BUTTON it calls FinishPopup only for CONTINUE or ENTER, and every other button leaves the POPUP context entered. On AUTOPLAY it closes the popup only when GameTerminal.Instance.isHacksEnabled is set and an AutoplayTerminal instance exists. The sibling handlers are moving to one event vocabulary: WFD_QuickCashController is switching to BUTTON_UP and STATE_UPDATE, and the other WFD2 script is replacing AUTOPLAY_STATE with STATE_UPDATE. These two cases need the same names or the handler falls out of step with the rest.

I am renaming only the case labels. The CONTINUE/ENTER filter stays as it is, and so does the hacks-plus-autoplay guard. Keeping the button branch on BUTTON_UP, like QuickCash, is probably right, because it means a single release closes the popup. I still need to check whether anything still sends the old values. A test should confirm that a BUTTON_UP with CONTINUE or ENTER closes the popup, that other actions leave it open, and that STATE_UPDATE closes it only when hacks are enabled and autoplay is present.